Saving a grease record that has no order number fails or stores no order. When preserving the ID, the generated insert statement comes out malformed because the order value is left empty. Greases without an order should be saved with the next free order number.

Today SaveGrease builds the preserveId insert with string.Format, and the existing comment already admits the flaw: a null GreaseOrder formats as empty text, which leaves the value list incomplete and the SQL broken. The parameterized path a little earlier in the file also passes grease.GreaseOrder straight into orderParameter.Value, so a null there probably ends up as a missing order too. I want both paths to assign an order before anything is written. GetNextGreaseOrderNumber already exists, so I'll call it whenever GreaseOrder is null.

I fill it at the top of SaveGrease, before the preserveId branch, so both the literal insert and whatever else follows see a real value. I also guard just before setting orderParameter.Value, since that method may be reached without going through SaveGrease; the second check is cheap and does nothing if the order is already set. I'll update the comment to say a null order gets replaced. A side effect is that the caller's Grease object now carries the assigned order, which is probably what they want. Tests should save a grease with a null order, with preserveId both true and false, and check that the row stores the next order number and the object reflects it. A grease that already has an order should keep it.